The integration tests cover device-side traffic but never exercise the expert-facing parts of the items data server. Today nothing checks that a device can read the expert status board and see an online expert, that an expert can pull its logs and download a program package, or that a conclusion sent by an expert is stored against the measurement. A single end-to-end test should cover this whole flow against a running host, so that regressions in the status list, the log request, the package download or conclusion saving are caught before release.

The test class already has the pieces I need. TExpertClient.Register and TDeviceClient.Register create accounts, PatientWithMeasurement gives me a patient and a measurement ID, and TItemsDataRawClient lets me speak the wire protocol by hand. WriteInt sends four bytes. Write sends a length prefix followed by the bytes. WriteText encrypts the text with EncryptDataV1 and then sends it through Write. For the status board I can use the typed TItemsDataServerClient. Experts_GetStatusList and Expert_GetStatus should show the expert as Online while a TExpertClient session is open, and I'll check SessionCode equals 1 first so that a later failure isn't just a failed login.

The gap in the raw client shows up with the log request, command 21. After the expert ID it expects a bare double, the OADate of DateTime.Now, and that double has no length prefix. Write always adds one, so it can't be used here. Sending the bytes through WriteInt won't work either. The obvious fix is a small WriteRaw that writes a byte array straight to the stream. Inlining Stream.Write in the test would also work, but WriteRaw sits next to the other writers and reads the same way.

For the reply to 21 I only assert that the UTF-8 text contains "<MSG0>". The exact log content depends on what the host has already done, so a loose check is less fragile. For command 45 I first write a file named Mitavik12.zip into TElviTro.ProgramsFolder with the contents "package". Then I request TProgramPackage.Miocard12 and read it back with ReadText(Encoding.ASCII, false). My guess is that the false means no decryption, since package bytes probably go out unencrypted, but I should confirm that against ReadText's signature.

The conclusion is command 15. It sends the measurement ID followed by three texts in TDeviceClient.Win encoding: the report, a title and a template name. The server should answer with an int of 1. A success code alone doesn't prove the data was saved, so after closing the connection I read it back with DevicesServer.ESNServer.GetMeasurementDiagnosys and expect the exact report string. Using fixed names ("Board", "RU.BOARD") and a fixed date stamp keeps this test separate from the other tests' data.

The test should pin down five things: the expert is online on both the list and the single-status call, the log reply is well formed, the package bytes come back unchanged, the conclusion returns 1, and the diagnosis is stored for that measurement. I create the typed client inside try/finally with Destroy so its connection is closed even if an assertion fails. Nothing outside this test file has to change.